The BrisaLio code is full of casts that do nothing. Nulls are cast to their target types (null cast to object, string, FieldInfo or object arrays), arguments are cast to parameter types they already convert to, and values are cast to interfaces their type already exposes. These casts make calls like message boxes, command execution, progress reporting and logging harder to read, and they hide the few places where a conversion really matters. Clear them out across the project so the code says only what it means. Behaviour must not change in any way.

Many calls in this class wrap their arguments in casts the compiler doesn't need. ClearSelection assigns (object)null to UiFramework2.SelectedObject. The recent-files factory returns a null cast to LandaliaRecentFilesCollectionCommand. The catalog path helper returns (string)null. IdleInProgrammingWorkspace forwards (object)null and (object[])null. Elsewhere, fileIndex++ is cast to float for ProgressService.Progress, the machine and URI are cast to object for Command.Execute, DisplayName is cast to object for AddWarning, MainUIParent is cast to IWin32Window for MessageBox.Show, and the catalog array is cast to IEnumerable before it goes to the List constructor. These are only noise. The compiler already does each of these conversions implicitly.

My plan is to drop each cast only where the implicit conversion gives the same result. I won't rewrite the surrounding logic, since this is a readability cleanup and not a behaviour change. I'll leave the cast on GetCommandInfo(...).Command to CollectionCommand in place. That one is a real downcast and the constructor needs it. The odd comments about fileIndex and the empty-list warning stay as they are. Touching that logic would be a different task.

Overload resolution is where these removals could bite, so I check each one. For IdleInProgrammingWorkspace(null, null) I have to confirm that no other two-parameter overload exists. If one did, bare nulls could become ambiguous or bind to a different method. The (object, object[]) signature is probably the only two-argument form, but I'll verify it. For AddWarning, which probably takes a params object[], a string argument still binds in expanded form and becomes a single element. An argument typed as object[] would behave differently, but DisplayName is a string. For Progress, the int-to-float conversion is implicit, so the cast adds nothing. For MessageBox.Show, the five-argument form with a string first parameter can't match MainUIParent, so the IWin32Window overload is still chosen. That holds as long as MainUIParent's declared type implements IWin32Window. If it doesn't, the call won't compile, which I would notice at build time.

The FieldInfo comparison needs a moment's thought. Writing field == null still uses FieldInfo's equality operator, the same one the (FieldInfo)null form used. So the early return before SetValue and WriteConfiguration works exactly as before. SetValue takes object, so the array from ToArray needs no cast either.

The same cleanup goes into the other files. The AboutBox ShowDialog call has the same IWin32Window cast. The message-box launcher call in the option-package command is cast to ILandaliaMessageBoxLauncher, and the GoToTargets controller is cast to INamedDomainModule just to read DisplayName. Interface casts are the risky kind. If Show or DisplayName were implemented explicitly, the cast would be required and dropping it would either fail to compile or bind to some other member. So for each one I check that the member is reachable on the declared type and resolves to the same implementation.

Since nothing is meant to change, the main check is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass. A focused test would pin down the risky spots. Opening MADA files for a machine should still call Progress with increasing indices and Execute with the machine and URI. The catalog view update should still return early and skip WriteConfiguration when the "configurations" field is missing. The parameterless IdleInProgrammingWorkspace should return the same CommandStates as calling the two-argument version with nulls.